Several spots in the unit-handling code store a freshly lerped value in a throwaway local and then assign it on the very next line. This covers the sprite tint easing back to white (in two places) and the angular velocity damping while the fall speed is clamped. The same pattern appears in the hexColor helper. These locals add noise and inconsistent names (lerpedColor vs lerpedcolor) without adding meaning. I'd like these spots tidied so each reads as a single direct assignment, with no change to game behaviour.

Right now the tint-reset code in setColorBackToWhite and the 500-step fade loop each compute Color.Lerp from the current unitSpriteRenderer.color toward Color.white into a local, then write that local back. One uses lerpedColor, the other lerpedcolor. The fall clamp does the same with lerp_ang_vel for rb.angularVelocity, yet the rotation easing just below it already assigns Quaternion.Lerp directly. So the file mixes both styles. None of the temporaries is read again, which means they serve only as an extra name. I want to inline each Lerp into its assignment so every step reads the way the rotation line already does.

This is purely cosmetic. The Lerp arguments stay exactly the same: Time.deltaTime * 4f for the quick reset, Time.deltaTime * 0.5f in the loop, and Time.deltaTime * 6 for the angular velocity. The order of evaluation also stays the same, because the right-hand side still reads the current color or angular velocity before the write happens. The explanatory comments about the per-step fractions and the non-exact approach to white stay as they are. I'm not folding these into a shared helper, because the rates and target types differ, and a helper would hide the rate comments that live next to each call. The hexColor helper in GameLevelController gets the same treatment, returning the Vector4 directly.

Since the behaviour shouldn't move, a test should pin down outcomes rather than structure. Given a known starting tint and deltaTime, one step should produce the same color as before. The 500-step fade should end at the same near-white value. A clamped fall should still set the y velocity to -2.8 and reduce angular velocity toward zero by the same fraction. hexColor(255, 128, 0, 255) should still give roughly (1, 0.502, 0, 1).